The team locator page can get stuck. If the dashboard fetch throws, the loading state never clears, so the refresh button and the team selector stay disabled until the page is reloaded. A null team list from the team service also leaves the team filter null, and filtering the dashboard then crashes on the selected team names. Both failures should leave the page usable, with an empty team list in the null case.

Today the load path builds _teamFilterDtos with a null-conditional chain on teams?.Teams. When GetTeamLocatorTeams returns null, the whole expression is null, so the filter DTOs and the selection built from them are null. The old comment already says FilterDashboard throws on SelectedTeamNames in that case. I coalesce the end of the chain to an empty List<SelectableTeam>. That way every later consumer sees an empty collection and needs no null checks of its own. I could guard inside FilterDashboard instead, but that only fixes one reader. Fixing it at the source covers the selector as well. I'll update the comment to say the result is now an empty list.

FetchDashboard sets _loading to true, awaits GetDashboard, and only then clears _loading and calls StateHasChanged. An exception from the service skips both, so the UI stays disabled for good. I wrap the fetch and the filtering in try/finally, and the finally clears _loading and re-renders. The exception still propagates, because this change is only meant to stop the stuck state, not to hide the error. If the fetch fails, _rawTeamMemberLocations and _filteredTeamMemberLocations keep their previous values, which seems acceptable. The filtering call moves inside the try, after the fetch, so it still reads the current selection.

Tests should check two things. First, a throwing GetDashboard leaves _loading false and triggers a render. Second, a null team response gives an empty filter list, and a later FilterDashboard run does not throw.